In the orphanage, pressing Escape while choosing a child drops the dad back into the conversation state, but the keeper says nothing. The dad should be asked again, so he can adopt or leave. The orphanage job test should cover backing out and then adopting.

When Escape is pressed during the choosing, the scene calls GoToState(MenuState.Conversation). No text sequence is started, so the conversation state has nothing to show or advance. The natural fix in the scene is to restart the same Info_Orphanage conversation with the keeper's portraits at that point. A separate "are you sure" prompt would be a second conversation to maintain. The existing comment notes that ChildSelection still runs for that frame after backing out. That is probably harmless, but I'll keep it in mind.

The job test needs to pin this down. After the six Space presses that reach the choosing, it presses Escape. It then asserts TextSequence.CanBeginActiveTextSequence is false, meaning an active sequence is running again. Next it repeats the six presses, assuming the re-asked conversation takes the same steps since it reuses Info_Orphanage, and adopts. The click currently goes to a fixed point, Screen.Width / 2 by Screen.Height - 80. Once the choosing has been re-entered, I'd rather aim at the selected button itself, at middle.Position offset 20 upward, so the click doesn't depend on screen layout.